The main-home Escape test only covers a fresh home with nothing open. It should also check that once the shop has been opened and then shut by its own close button, the shop is really gone, and that Escape still asks to quit.

Today the Escape test starts from a fresh main home, asserts that the common popup's S_Edge is hidden, presses Escape and expects the quit prompt. It never checks what happens after a popup that closes through an animation, such as the shop. The shop hides itself only when its close clip finishes. If the test harness never plays that clip to its end, the shop stays up, and Escape would then deal with the shop instead of asking to quit.

Before the Escape press I plan to open the shop with MainHomePopupManager.ClickShopPopup, step 0.5 seconds, call ShopManager.CloseAniStart, and step again. Then I assert that Shop_Blind is inactive, which proves the clip really ended and put the shop away. For that to work, the boot setup has to give the shop's A_Edge a PopupAniEvent and a PopupClip whose end event is ShopPopupCloseEnd. I am making that setup alongside this test, along with the same wiring for the event notice. I also update the header comment to describe the new step.